The test helper that drives modal dialogs only works when the test already holds a Form and can call its ShowDialog. Some screens can't be reached that way. The form that callform returns is one case. The screens that ShowSource and ShowSourceDoc open themselves from a plug-in in components\ are another: the code under test creates and shows the dialog, and the test never gets the form first. We want the helper to run any piece of code that opens a dialog and then do its steps against that dialog. Existing tests should keep behaving the same.

Today ShowDialogWith takes a Form and a ParamArray of steps. It queues the steps, starts a 100 ms Timer that runs them one at a time while the dialog is up, then calls form.ShowDialog() itself. When the steps are done it closes whatever is still open, and it rethrows any step failure as "A step failed". The only thing tying it to a Form is that single ShowDialog call. That is the limit: ShowSource and ShowSourceDoc load a DLL from components\ and show a screen themselves, so a test has nothing to pass in. Even callform hands back a form, and the test would rather say exactly how it gets shown.

I'll make the first parameter an Action named show and call it where form.ShowDialog() was called. I'll rename the helper to WhileShown, since it no longer shows anything on its own. I could have kept a Form overload next to the new one. That would leave two entry points for the same loop, though, and wrapping the call as Sub() f.ShowDialog() costs one short lambda. The steps and the final cleanup have to keep working on whatever is the top dialog and not on a form captured up front. In the new plug-in tests, a step reads TopForm() to learn which form was opened. If show returns without opening anything, the queued steps should probably still run, or at least not hang. The "opens nothing" test depends on this, so the timer logic needs a look there.

In this FindWind test file every ShowDialogWith(f, …) becomes WhileShown(Sub() f.ShowDialog(), …), and the steps stay the same. I still need to check other test files for calls to the old name. The existing FindWind assertions on sHelpSele and sHelpText pin down that behaviour hasn't changed. The new ADLink tests then cover dialogs that the code under test opens itself.